The movement code for workers is hard to read and easy to misuse. The path-following methods and the face-toward method hold their values in locals named only `num`, `num2` and `num3`. A reader has to work out what each one means: a distance, a segment length or a heading angle. Worse, `SetPause` takes a parameter called `move`, which suggests the opposite of what passing `true` does. Please make these names say what the values are, so the code can be maintained safely. Runtime behaviour must not change at all.

The two path-following routines both build a fresh PathInfo and compute an end position. They then compute two distances. The first, `num`, runs from the object's current transform position to the second path point, offset by WorkersLayer. The second, `num2`, is the length between the first two path points with the same offset. Later, when a step finishes, each routine normalizes the direction, drops the head of the path and computes `num3`. That value is the arc-cosine of the direction's dot product with Vector3.up, converted to degrees and negated when x is negative, and it feeds modelTransfrom.localEulerAngles. The method that turns the model toward a point does the same calculation into a local also called `num`. None of these names tells a reader what the value is. A comment already has to explain what the angle means.

The names I want follow from the values. `num` at the top of the path routines is the distance to the next point, so `distToNextPoint`. `num2` is `firstSegmentLength`. The heading in all three places becomes `angle`. Using one name for the same calculation everywhere also makes it plain that it is one calculation repeated three times.

That repetition tempts me to pull the heading math into a shared helper. I am choosing not to here. This is meant to be a pure rename with nothing to review beyond names. A helper would change call structure in three methods and mix a refactor into a readability fix. It can come later as its own step, once the clearer names make the duplication easy to see.

`SetPause(bool move)` is the most misleading of these. The body assigns the argument straight to isRunPaused, so `true` means paused, not moving. Anyone reading a call site or the signature could easily invert the meaning. Renaming the parameter to `pause` matches the field it sets, and the body stays a single assignment. Renaming a parameter has one real risk in C#: callers that pass it as a named argument (`move: ...`) stop compiling. I still need to search the project for any such call. Positional callers are unaffected.

For the locals, every read of the old names inside each method has to be renamed along with its declaration. This includes any later use of the two distances, which I need to check, and the sign flip and the Euler-angle assignment for the heading. A missed reference shows up as a compile error, not a silent bug, which is reassuring. I must not touch the arithmetic itself: the WorkersLayer offsets, the 57.29578f factor, the `< 0f` test on x and the order of RemoveAt. Nothing about the -1 PointID handling or the ObjectPathPoint assignment changes either.

Because behaviour is meant to be identical, tests should pin down the existing behaviour and not anything new. A heading test should check the documented convention: a direction of (1,0) gives +90 and (-1,0) gives -90. Straight up should give 0. A test on SetPause should confirm that passing true sets the paused state and false clears it, so the rename cannot hide an accidental inversion. Beyond that, the project building cleanly is the main check that every reference was updated.